The preference migration that turns old-style saved preferences into the new ones (trade ticket defaults, watch lists, orders, news, and the general zoom and theme settings) no longer builds against the newer AutoMapper we are moving to. The static per-map registration calls it relies on are gone, custom converters take a different delegate shape, and copying the old Scale into ZoomLevel fails to compile. I want the migration to build and to behave as it does today: same fields copied, same column renames, same sort-direction rule. Users upgrading should keep their existing settings.

Today each migration step registers its maps on the fly with the static Mapper.CreateMap, right before calling Mapper.Map(oldPrefs, newPrefs). The trade step maps IQuickTradePreferences onto flat ITradePreferences members. The watch list step maps the old preference data, items, columns and sorted columns, and has a SortType-to-ListSortDirection converter. The orders step maps the columns, settings and sort order from PreferenceData. The news step maps saved searches and open bands into NewsPreferenceData. The newer AutoMapper drops the static CreateMap, so none of this compiles any more.

The replacement is to build the configuration through Mapper.Initialize with a cfg object and call cfg.CreateMap inside it. Each step keeps its own map set, so I give each one its own Initialize block holding every map that step needs. The nested maps, such as the item, column and sorted-column maps for watch lists or the two NewsPreferenceData maps for news, have to sit in the same block as the parent map. That is because Initialize builds one configuration at a time, not an accumulating one. I put Mapper.Reset() before each Initialize, since the steps run one after another in the same process and I do not want a second Initialize to clash with the first. The code suggests another route: one shared configuration built up front, or instance mappers per step. That would be a larger restructuring, and the news map closes over oldPrefs (NewsBandList.IndexOf) for DisplayOrder. Keeping the configuration inside each method keeps that closure working without rework.

The converter for SortType changes shape. ConvertUsing now expects a delegate taking the source and the destination, so the lambda gets a second parameter it ignores. The switch body stays the same: Descending gives Descending, and anything else, including undefined values, gives Ascending. The BeforeMap on watch list items that renames old column IDs in place moves inside the block unchanged. So do the orders BeforeMap that clears OrderColumns and OrderSortedBy, and the news AfterMap-style adjustments.

Separately, assigning oldPrefs.Scale to ZoomLevel no longer converts implicitly. The Scale type probably changed with the package or related types, so an explicit (double) cast keeps the value flowing across. I should check what Scale actually is now, to be sure the cast does not truncate or throw for stored values.

The edge I worry about is global state. Mapper.Reset wipes whatever static configuration existed. If any other code in the program relies on the static Mapper having maps registered elsewhere, running a migration would remove them. That still needs a look across the project. Also, a configuration error now surfaces at Initialize rather than at Map. Both sit inside the existing try blocks, so it is still logged. In the trade step an exception still leaves the account set earlier in place.

A test should run a full migration of an old profile through all the steps in sequence and check that each later step still maps after the earlier ones reset the mapper. For trade, stock and option defaults should land on the flat members. For watch lists, renamed column IDs should come through and a Descending sort should survive while other values become Ascending. For orders, columns, settings and sort order should move across. For news, the saved searches and open bands should arrive with their DisplayOrder taken from the band's position, and ZoomLevel should equal the old Scale.